The theme detail screen (live preview, info column, include tiles, price row and buy/try/equip buttons) is out of step with the shared UI kit, whose font weights, sound cues, button styles, layout helpers and named parameters have been renamed. The screen still uses the old names, so it no longer builds against the kit. Other screens are being moved over at the same time. This screen should use the kit's current vocabulary and look, sound and behave as it does today: same text weights, same cues for the same actions, same layout and same button enabled states.

This screen builds its info column and controls with kit helpers, and it still uses the old vocabulary. Text weights are `KkFont.SemiBold`, `Regular`, `Bold` and `Medium`. Cues are `Cue.Open`, `Cue.Select` and `Cue.Primary`. The try button uses `ButtonStyle.Neutral`. Rows are built with `Row(chain: Align.Center)`. The blurb passes `textAlign:` to `Kk.Text`, the price amount passes `shrink: 8`, and positioning goes through bare `Place` and `Abs` calls. The other screens moving over show what the new kit looks like. Fonts become `BodySemiBold`, `Body`, `BodyBold` and `BodyMedium`. Cue names become more descriptive, such as `UiTap` and `PanelOpen`. `KkUi.Row` calls its spacing argument `gap`, and `KkUi.Place` calls its last argument `parentWidth`.

I'm doing a name-for-name move here, not a redesign. Each weight maps to its Body-prefixed counterpart. Rows pass the alignment as `align:`. The blurb passes its anchor as `align:`, and `OfferPriceUi.Amount` takes `gap: 8` in place of `shrink: 8`. I qualify the positioning calls as `KkUi.Place` and `Kk.Abs`. The bare forms probably came from an inherited or statically imported helper that no longer fits. Calling the kit directly, as the onboarding screen already does, removes that doubt. The `Place` call passes 844 positionally, so the rename to `parentWidth` doesn't touch it. Only named arguments have to match the new spellings.

Cues need more care than fonts, because the names don't line up one to one. The equipped pill, subscribe upsell, buy and try buttons all used `Cue.Open`. All of them open or stand in for a panel, so they take `Cue.PanelOpen`. The equip action played `Cue.Select` through `Feedback.Play`; that becomes `Cue.CardSelect`. The equip button's own tap cue, `Cue.Primary`, becomes `Cue.UiTap`. The tournament screen maps its primary buttons to `Cue.Coins`, but that screen used a coin cue to begin with. Equipping a theme isn't a purchase, so a plain tap fits better here. I'll still listen to it once to confirm. The try button's `Neutral` style becomes `ButtonStyle.Secondary`, which seems to be the nearest surviving style.

Everything else stays as it is. The equipped button is still created with a null action and `Enabled = false`. The buy button is still kept in `_buy` so the ambient shimmer can find it. Its width still switches between 141 and `InfoW` on `CanTry`, and the paired try button stays 141 wide. The 40, 14, 13 positional arguments to `KkButton` remain positional. The rotation of the trick cards and the RTL tilt flip are unchanged, and so is the ordering of chips and tiles.

Since this is a rename across the kit, other files must follow in the same step, or the build stays broken. The onboarding, tournament and settings screens are part of that move. I still need to search the project for any leftover `KkFont.Bold`, `Cue.Open`, `ButtonStyle.Neutral`, `chain:`, `textAlign:` or `shrink:` uses, including in `ThemeUi` helpers such as `Pill` and `Text`.

For verification, the first check is that the project compiles. After that, a test or snapshot should confirm several things. The status pill for `ThemeStatus.Equipped` is disabled. Owned themes get an equip button that calls `ThemesStore.Equip`. Subscriber-only themes get no price. When `CanTry` is true, buy and try each measure 141; when it is false, buy spans `InfoW`. A quick visual pass in an RTL locale should confirm the right-anchored blurb still wraps at `InfoW`, and that the price row still ends flush right with the amount's spacing intact.